The stage switch in IslandProgression is hard to read. In each of the six cases, the foreach loop over pObjects names its loop variable T, which looks like a generic type parameter rather than a ProgressionObject. The null check also wraps it in redundant parentheses. Anyone maintaining the stage logic has to pause to work out what T is. I'd like these loops cleaned up so the variable reads clearly as an object and the checks are plain. Behaviour must stay exactly the same for every stage.

Right now the switch on stage has six near-identical cases, 0 through 5. Each one walks pObjects with a loop variable called T. It skips entries where (T) != null fails, and otherwise calls T.gameObject.SetActive with that object's matching activeStageN flag. The logic is fine. The problem is purely readability: T is conventionally a type parameter, and the doubled parentheses in the null check suggest some precedence concern that isn't there.

The smallest fix is to rename T to a descriptive name such as obj in all six loops and drop the extra parentheses. That gives obj != null, then obj.gameObject.SetActive(obj.activeStageN). The code suggests a bigger refactor, because the six cases differ only in which field they read. Collapsing them into one loop with a per-stage lookup would be tempting. I'm deliberately not doing that here. It changes structure and needs a decision on how to map stage to field, and that belongs in its own change. A pure rename keeps this easy to review.

The null check keeps its exact meaning. In Unity, the != operator on a component still handles destroyed objects the same way whether or not it is parenthesized. Each case must still read its own flag, activeStage0 through activeStage5, so I'll check that no case gets the wrong index while editing. No other code should change, because the variable is local to each loop. Any existing test or manual check should show identical activation states for each stage value.